After service cars that touched the airplane's body have left, especially when one of them disappears while still touching and so never reports leaving, the pushback tug can fail to connect at the nose. It should reliably reach the nose and show the connect status.

When a CS_CarNPC is set up, it starts fresh lists in m_CollisiionObject and m_CollisionCollider, but it leaves m_IsCrashing as it was. Contacts with the plane's body can probably set that flag. A car that is later moved away normally fires an exit event. One whose collider is disabled mid-contact probably fires nothing, so the crash state likely outlives the contact and blocks the later tug. I would rather clear m_IsCrashing at the same place the collision lists are reset than chase every way a contact can end without an exit. That keeps the car's starting state consistent. Whether other crash-related fields also survive this point still needs a look.

The test should reproduce both ways of leaving. After the other tasks are done, I place a "Tractor" and a "Dolly", each with a BoxCollider, at the plane's position plus two units up, so they overlap the body as service cars do. I wait 0.1, then disable the dolly's collider so it vanishes without an exit, and move the tractor to fifty units below the origin. After that, TugToTheNose must succeed and the car's m_StatusType must be CONNECT.